The generated protobuf deserializers in this file read the length of an existing array into a local named `num2` before appending newly read values to it. The name hides what the value is, which makes the append-not-replace behaviour of repeated fields hard to follow. The `relative` and `tuning_data` readers should use a clear name for that length, so readers and reviewers can check the concatenation logic at a glance. Behaviour must not change.

In both float-array readers here, for field 2 (`relative`) and field 5 (`tuning_data`), the code takes the current array's length, or 0 when it is null, and stores it in `num2`. It then allocates a new float array sized to that length plus `list.Count`, copies the old values to index 0 when the length is non-zero, and copies the list in at an offset equal to that length. So repeated occurrences concatenate, and an empty packed block still produces a fresh same-length copy. The logic is sound. The only problem is that `num2` says nothing, and that same value is used in three places: the size, the guard, and the copy offset. Renaming it to `oldLength` makes all three read correctly. The same rename is happening in sibling serializers, so using one consistent name across them helps.

I am renaming only, not restructuring. The `floatArray == null` check after a `new` can never be true, but removing it is a separate cleanup, and I want this change to stay behaviour-neutral. No other local called `oldLength` exists in these scopes, so there is no clash. Existing tests on repeated and packed float fields should keep passing unchanged. If none exist, a useful test would pin down that two occurrences of field 2 or field 5 yield the old values followed by the new ones, and that an empty block keeps the same length.